The data layer is moving to the provider names used by the newer data access pieces (SqlCe, MSSQL, MySql and so on) instead of the older enum spellings. This file still compares against the old SQL CE name. It also refers to the terminal-services shared-database flags by a bare type name, which is unclear and can bind to the wrong thing. The file should use the new SQL CE name and refer to those flags unambiguously. SQL CE queries must still get the same special handling, and the NFRC disk-cache decision on terminal sessions must not change.

Right now this file branches on DataProviderType.SQLCE in three places. One picks the scored ORDER BY statement. The other two append " LIMIT 1" when reading the first row of WindowDimensionGroups and WrappingQAGroups, where OleDb gets "TOP 1" instead. The DataProviderType enum now has alias members that the newer data access code uses, and SqlCe is one of them, defined as SQLCE. So switching these comparisons to SqlCe does not change behaviour, because it is the same underlying value. It only brings this file in line with the naming the rest of the data layer is adopting. The OleDb checks stay as they are.

The terminal-session check is the other spot. It masks m_oAppConfig.SharedDatabasesForTerminalServices against SharedDatabasesForTerminalServices.NFRCGroups. The property and the enum share a name, so the bare identifier is unclear to read and probably fragile for name lookup. I could write out TormeVex.SharedDatabasesForTerminalServices at the use site. I prefer a using alias named SharedDatabases at the top of the file, because it keeps the flag test short and states once exactly which type is meant. The rule stays the same: bUseNfrcDiskCache is true only when the NFRCGroups bit is set, and false otherwise.

There is one edge case with the aliases. Several enum names now share one value, so calling ToString on a provider value can return any of those names. I should check for code that logs provider names or compares them as strings. A switch that lists both an old and a new name for the same provider would also fail to compile, so other switches probably need a look as files move over. A test should confirm three things: a SQL CE connection still produces the scored ORDER BY and the LIMIT 1 queries, OleDb still gets TOP 1, and a terminal session with and without the NFRCGroups flag sets the disk-cache choice the same way as before.